The position graph window has three problems. The closing bracket after the domain is drawn too far left and overlaps the end of the domain name. Opening a website crashes the window when the default browser cannot be read from the registry, for example when the http handler key is missing or its command has no quotes. Also, the registry key is never released, and the info-box fonts are not released when the box is cleared. The bracket should sit just after the domain, a failed browser lookup should quietly open nothing, and these resources should be released.

The labels are placed from their auto-sized widths. domainLBL starts at keywordLBL's X plus its width plus 7, but closeBrackLBL is computed as keywordLBL's X plus its width plus domainLBL's width plus 2. That leaves out the 7-pixel offset of the domain, so ")" lands 5 pixels inside the domain text. The fix is to add the same 7 so the bracket sits 2 pixels after the domain's right edge. The link graph form has the same formula and needs the same fix. A test should check that closeBrackLBL.Location.X equals domainLBL.Location.X plus domainLBL.Width plus 2.

OpenWebsite passes GetDefaultBrowserPath() straight to Process.Start. That lookup fails in several ways. OpenSubKey returns null when the key is absent. GetValue can return null. A command without quotes makes Split('"')[1] go out of range. Process.Start itself can also throw. Any of these ends up as an unhandled exception from a click. I could guard each case and fall back to shell-executing the URL. But the stated behaviour elsewhere is to open nothing, so I wrap the call in an empty try/catch and keep the link graph and this form consistent. The quoting of the URL and the %22 encoding stay as they are. I also put the RegistryKey in a using block so the handle is closed on every path. Tests should cover a missing key and an unquoted command: neither should throw, and nothing should be launched.

When the selection is cleared, positionChart.Annotations.Clear() drops the RectangleAnnotation objects, but their Font objects are never disposed. Before clearing, I dispose each annotation's Font. This assumes each box gets its own Font when it is created. I still need to check that no font is shared with the chart or with a field, because disposing a shared font would break later drawing. The same loop goes into the link graph's clear path.